Reading the glasses' firmware version can race with an update. A caller checks that the service is not busy, but if an update reserves the glasses before the read takes the runtime gate, the read still pauses the runtime and takes the glasses. The read should back off whenever an update holds them.

Under _state.RuntimeOperationGate, LendAndReadAsync today bails out with an empty ChildResult only when _state.Recovery reports IsRecovering. Otherwise it sets "checking" progress and pauses RuntimeConnection. The caller's earlier Busy check happens outside this lock. That leaves a window where an update can start between that check and entering the gate. The read would then pause the runtime and overwrite progress while the update owns the glasses.

The fix is to re-check Busy inside the same lock, next to the recovery check, and return the same default result. The caller already handles that as an unread version, so it needs no new handling. Re-checking under the gate is what closes the race. Tightening the caller's check would not. This only holds if the update path reserves Busy while holding RuntimeOperationGate, and that still needs a look. A test should pin down that when Busy becomes true after the caller's check, the read returns default, sets no "checking" progress, and never pauses the runtime.